In the ASTM D1555 calculation, when the 60 °F standard temperature is selected, the standard volume comes out in litres, not cubic metres. Entering 1 m³ at 60 °F should give 1 m³, just as the 15 °C path does. Right now the result is off by a factor of 1000.

After rounding, the 60 °F branch converts its US customary results back to SI. Air density goes from lb/US gal to kg/m³, and the two weights go from lb to kg. The standard volume goes from US gallons to VolumeUnits.l. That target is the odd one out. The output is read as cubic metres, like the entered volume and the 15 °C path, so a litre figure is a thousand times too large. The fix is to make the target VolumeUnits.m3. I'm keeping the existing pattern of converting after rounding, so the rounding still applies to the US customary value, as the comment says. I'm not changing any of the other conversions.

A regression test should pick the benzene calculation (K236) and set StdTemp to 60. It should set T to 288.705556 K, which is 60 °F, so the VCF is 1. Entering V = 1 should then give vs60 equal to 1.0 to about five decimals. I should also check that anything else reading standardVolume from this result array expects m³ and not litres.